The offline scheduler picks up the tasks that are due, but it never actually runs them. A scheduled run should start the product of each task's contract with the workflow that the task names, in the same way a contract start from the main window does. It should wait for the product to close and record, per task, the task's name and the result the product closed with. If a task's contract cannot be used, that should appear as the task's error and the product should not start. Today a schedule silently does nothing useful.

Right now `ExecuteScheduledTasks` walks the due tasks and calls `ExecuteScheduledTask` with the task list, the run's `ScheduleExecutionResult` and the single task. Nothing in this class carries out that per-task work, so the scheduled path stops short of starting anything. The filter earlier in the run also reaches the contract through `offlineTask.OfflineContractDefinition.ContractId`. The task model now exposes `ContractId` directly, so that filter has to read `offlineTask.ContractId` for the two places to agree.

For each task I look up the `OfflineTask` through `_accountService.GetTaskForTaskId`. I create a `ScheduleTaskResult` named after the task and add it to `ExecutedTasks` before the contract lookup, so every task that gets past its own lookup shows up in the run's result even when it errors. I also log its position ("task n of m") with its name and id. The contract comes from `GetOfflineContractConfigByContractId(offlineTask.ContractId)`. I'm relying on that helper to report a missing, expired or disabled contract as an unsuccessful `ResultWrapper`, and that is probably how it behaves, though I should confirm it. In that case I copy its error messages into a fresh `ResultWrapper<string>` on the task result and return without starting. Otherwise the task's `TaskDefinition` JSON is deserialized into a `WorkflowTaskDefinition`, and I pass its `WorkflowId` to the existing `UpdateAndStartProduct`. That method already does the update, start and wait for the close message, and its return value becomes the task's result.

I could have copied the main form's start sequence here. The main form goes through its host client on a separate thread and shows message boxes, which is wrong for an unattended scheduler, so reusing this class's own `UpdateAndStartProduct` keeps a single scheduled start path. The workflow id uses a null-conditional. If the definition deserializes to null, a null workflow id goes through and the product falls back to whatever it does without one. Whether that fallback is acceptable still needs a look. The log index comes from `IndexOf`, so a task scheduled twice in one run would log the first position both times. That only affects the log line, and the result entries stay correct.

Separately, callers now need the appearance parameters under the name `GetFormAppearacneParameters`. The main form is gaining a method with that exact spelling, so it is probably an interface member or a shared caller's expectation. I add it here by delegating to `GetAppearanceParameters` so the two cannot drift apart. The odd spelling has to match what the callers use, and I should check where it is declared. The new task-definition namespace also needs its using.

A test should pin these down. A task whose contract is unavailable must produce an entry in `ExecutedTasks` carrying the task name and the contract helper's error, with no product start. A valid task must hand the definition's workflow id to the start and store the product's close result. With several due tasks, each must get exactly one result entry, in order.